Leaving a packing page while a label is still printing can crash the page's print completion path. Deinitializing the page clears its registrator and work status, and the code then uses them anyway. The print that finishes should still be recorded in the journal. After that, the page should stop quietly, without raising an error or touching counts it no longer has.

Once printing finishes, this handler clears m_isPrintingDueWeightProcessor. If the print failed, it calls m_registrator.Cancel and removes the portion from m_workStatus.CurrentPallet.CurrentBox. Otherwise it logs, adds a Print journal record, saves state, and then updates the portion variables and labels. Deinitializing the page during the awaited print probably nulls m_registrator (and perhaps m_workStatus), so both branches dereference null. I make the failure-branch calls null-conditional. On success I keep the journal record and SaveState, then return early when m_registrator is null, before UpdatePortionVariables and UpdateLabels. A page that is gone has nothing to display and no box to close, and the label really was printed, so it belongs in the journal.

The sibling mode controls need the same guard. In one, the loop breaks. In the other, it skips box closing when _registrator is null. Tests should start a print, deinitialize the page, await the print, and check that exactly one extra journal record appears and that no error state or message results.